When a graphic fails to rasterize, the error is only logged and then swallowed, so the batch and its caller treat the run as successful even though output files are missing. Failures should reach the caller, and progress reporting should still advance for every frame.

Right now the catch block in the render method logs through AppLogger.LogError and returns normally. The comment there says this is deliberate, so that one bad frame does not stop the batch. The cost is that the batch loop's Task.WhenAll always completes cleanly, and whoever awaits the rasterizer cannot tell that frames were never written. I want to keep the log entry and then rethrow. I am also changing that comment, because it no longer describes what the code does.

Once the method throws, the continuation that calls reportProgress needs care. Its current form, ContinueWith(_ => reportProgress()), runs whatever the antecedent's outcome is, and the task it returns completes successfully, so a rethrow there would go unnoticed. I am changing the continuation so it calls reportProgress first and then calls GetAwaiter().GetResult() on the antecedent. That way progress still ticks for a failed frame, and the original exception comes back out instead of an AggregateException. I am keeping ExecuteSynchronously. Task.WhenAll still waits for every task in the batch before it faults, so the rest of that batch is not cut short.

Callers of this method probably need a look, since they may have relied on it never throwing. A test should make one frame fail and check three things: the exception reaches the caller, the logged error is still recorded, and progress is reported for every frame, including the failed one.